The on-screen keyboard launched from the sales window does not start properly, because its working directory is given as a literal, unresolved home-folder path. The photo-slideshow update also hits a needless exception whenever no slideshow is open. Both should work cleanly.

When the photo changes, the code updates `_FenetreVente.Diaporama.NoDiaporama` only if `Diaporama` is non-null and the number differs. The `else if` branch can only run when `Diaporama` is null or the number already matches. A match makes its own condition false, so it only ever runs when `Diaporama` is null. It then dereferences null, and the surrounding `catch` silently swallows the error. The branch never does anything useful, so I am deleting it rather than adding a null guard. When there is no slideshow there is nothing to reset, and when the number matches, nothing should change.

For the keyboard, `ProcessStartInfo.WorkingDirectory` is set to the literal "%HOMEDRIVE%%HOMEPATH%". Nothing in `ProcessStartInfo` expands environment variables, so the process is probably handed a directory that does not exist, and starting `osk.exe` can fail. Wrapping the value in `Environment.ExpandEnvironmentVariables` resolves it to the user's real home folder. A test should check that the keyboard starts, and that a photo change with no slideshow open no longer raises an exception.